Where the travel-time engine stores location and bounds from a geometry's envelope, the coordinate reads carry a double cast, first to SqlDouble and then to double. The reads need a namespace import only for that cast, which makes them noisy. The reads should be simpler, with identical values.

Right now, when the geometry branch runs, the code takes `center` and `lastPoint` (`envelope.STPointN(3)`, the upper right) and builds `m_location` and `m_bounds`. Each `STY` and `STX` is cast first to `SqlDouble` and then to `double`. As far as I know, `SqlGeometry.STX` and `STY` already return `SqlDouble`, so the inner cast does nothing. The explicit `SqlDouble`-to-`double` conversion alone gives the same result. The `System.Data.SqlTypes` import seems to be there only for that inner cast, so I can drop it, but I still need to check that nothing else in the file uses that namespace.

Behaviour should not change. A null coordinate still goes through the same explicit conversion, so it fails the same way it does now. The latitude-from-Y and longitude-from-X order stays as it is. A test should build a known envelope and check that `m_location` and both corners of `m_bounds` keep their latitude and longitude values, with Y mapped to latitude and X to longitude.